The subroutine code that steps through terminal settings rebuilds the same command frame in many places, and every time it has to force the terminal's two op code values into bytes by hand. This is noisy and easy to get wrong. If an op code is ever out of byte range, the cast just drops the high bits and no one notices. I'd like the op codes carried as the byte values the protocol actually uses, so frames can take them directly. Separately, the cup calibration routine uses an unclear local name, `cupUgI`, which should read as what it is: the cup's calibration value.

Today every place in the subroutine runner that answers the terminal builds a frame of the form 0x8A, 0x7D, a command byte, then `(byte)data.OpCode1` and `(byte)data.OpCode2`, followed by four 0x30 bytes. The CHANGE path also appends five ASCII digits. The explicit casts mean `OpCode1` and `OpCode2` are exposed as some wider type. Each frame narrows them again at the point of use. The casts appear in the stall-walking loop, the several "setting is incorrect, changing" loops, the value-entry path after `data.RequestValue`, the forward/back command paths, and the feeder calibration walk.

The root issue is a type mismatch, not a logic error. The op codes are single protocol bytes received from the terminal and echoed back. Storing them wider and narrowing at each call site scatters a silent truncation across the file. The cleaner fix is to make the op code properties byte-typed where they are defined, probably in the terminal data class. Then every array initializer here can use `data.OpCode1` and `data.OpCode2` directly. I prefer this to a helper that builds the frame header. A helper would still hide the narrowing, and it would change the shape of a dozen call sites that differ in command byte, trailing digits and the `ProcessTerminalData` flag arguments. Dropping the cast keeps each frame readable byte for byte.

Once the properties are bytes, the casts become redundant and I remove them everywhere in this file. A missed one would still compile, so I also need to search the rest of the project for other readers and writers of `OpCode1` and `OpCode2`. That covers the parser that fills them from incoming data and any other frame builders. Each still needs a look to confirm it assigns a byte-sized value without its own hidden truncation. The log lines print `data.OpCode2` through a `{5}` placeholder. If the underlying type was an integer, a byte formats the same decimal number. That is worth confirming against the actual old type so the logs don't change shape.

The second part is naming. In the cup/feeder calibration routine, the local `cupUgI` holds the integer parsed from `CowNumberWindow`. It is passed to the `MicroMarque3sFeederCalibration` constructor alongside stall and side. It is re-read after the value is entered, assigned to `identifiedCup.Value`, and printed in the status log lines. What the abbreviation stands for is unclear, and the code treats it purely as the calibration value, so I rename it to `cupCalibration` throughout. The existing comment about "CupUGis" being present even when single sided can stay as is. The rename touches only the local, and the parse behaviour is unchanged: a failed `int.TryParse` still writes zero into the variable rather than keeping the old value. The nearby comment claims otherwise, and that mismatch is untouched by this work.

Edge cases are mostly about the type boundary. If the incoming data ever carries a value above 255, the cast used to drop the high bits quietly. With a byte property, that overflow has to be dealt with where the value is stored, which is the right place to notice it. Nothing else about frame length, command selection or loop termination changes.

For tests, I want the frames passed to `ProcessTerminalData` pinned down. Given known op codes in the data object, the header bytes, command byte, op code bytes and padding should come out in the same order as before. The value-entry frame should end with the five zero-padded digits. A calibration walk should still look up the entry by stall and side, then compare the parsed calibration value.